When open stocktaking documents of a branch are merged into one, documents flagged as a partial stocktake (flag value 16384) get swallowed. Their lines are moved into the target document and their headers are deleted. This happens for shortage documents (warehouse kind 'Y') and for surplus documents (sales kind 'N'). A partial stocktake must stay a separate document, with its own lines, and must not be re-summarised as part of the merged result. The merge should only combine the ordinary open stocktaking documents and leave the flagged ones exactly as they are.

The shortage path in the warehouse documents runs when dok_id is 0. It picks the target as the lowest dokmag_id among open 'Y' documents of the branch, and that query already skips documents whose znacznik_mag equals 16384. The statements that follow do not skip them. The update of pozycja moves every line whose dokmag_id belongs to any other open 'Y' document of the branch, and the delete removes all those headers. The comment above the block even says so: flagged documents are not picked as the target, but the move and delete cover every open one. So a partial stocktake is never the target, yet it is still emptied and dropped.

The surplus path on dokument_sp has the same shape. Lines of every other open 'N' document of the branch are moved into unikalnyDok_id, and those headers are deleted, with no test of znacznik at all. After that, a data adapter loads every open 'N' document of the branch and re-summarises each one. How the surplus target id is chosen still needs a look to confirm it also skips flagged documents. I expect the fix to match the shortage side there.

The fix is to carry the same condition the shortage target query uses into every statement that defines the set being merged. That means the subquery inside the pozycja update, the header delete, and on the surplus side also the select that feeds the summarising loop. I add it with the same string.Format(" AND znacznik != {0} ", 16384) form, and the znacznik_mag equivalent, that the existing target query uses. That keeps the selection, move and delete describing one set of documents. I do not want to filter only the delete. That would leave flagged headers in place but without their lines, which is worse than today. I also rewrite the comment so it says flagged partial-stocktake documents are left out.

Two edge cases worry me. First, the condition is a plain inequality, not a bit test. A document whose flag column holds 16384 combined with other bits would still be merged. I keep the exact form the target query already uses so the sets line up, but whether the column is used as a bitmask needs checking. Second, in SQL a NULL flag makes `!=` yield null, so such a row would drop out of the update, the delete and the summary select. If znacznik or znacznik_mag can be null on ordinary documents, those documents would silently stop being merged. I need to check the column defaults before relying on this.

Other callers that merge or close stocktaking documents per branch probably need the same exclusion. I should search for other queries on rodzaj 'N' or 'Y' with status 'Z' that assume one open document per branch. The summarising loop now skips flagged surplus documents, so whatever books a partial stocktake has to summarise it on its own. That also needs a look.

A test should create a branch with three open shortage documents: two ordinary ones and one with znacznik_mag 16384. It calls the merge with dok_id 0 and asserts three things. The lines of both ordinary documents end up on the lowest ordinary id. The other ordinary header is gone. The flagged document still exists with its own lines untouched. The same scenario on open 'N' documents with znacznik 16384 should pin the surplus path, including that the flagged document's totals are not recomputed by the merge.